The administration view with the activate/deactivate button does not build. Its references to the activate and deactivate caption strings do not resolve to the project's string resources. Those strings need to come from the project's resources so the view compiles and the button and menu still toggle correctly.

The view swaps a file menu entry for an AppMenuItem with AppCommand.Activate, inserted at the same index. It also sets _btnActivate.Caption from whether the first selected product is Active. Both read app_activateFileMenuText through a bare Resources name, and the caption also reads app_DeactivateText that way. Inside the Welvorio.RichClient.MC3Controls.View.Administration namespace, that name probably does not bind to the class that holds these strings, which sits under the Properties namespace of MC3Controls. Qualifying the name as Properties.Resources resolves it through the enclosing MC3Controls namespace without any new using directive.

I prefer qualifying each use over adding a using or an alias. Other views still use a plain Resources for other strings, and a broader import could make those ambiguous. The view's designer part sets the initial _btnActivate caption the same way, so it needs the same fix. A related view's filename label has this issue too. A test should pin down three things. The view compiles. The caption follows prod.Active, showing the deactivate text when true and the activate text otherwise. The inserted menu item keeps its index and command.